The ExecuteOpenItemAllocation wrapper in CashbookWrapper never creates its native object, and it cannot report when the object was last changed or by whom. Its native allocation has no clear, single release path. Callers need audit information, and the native memory must be freed exactly once.

Today ExecuteOpenItemAllocationBase only declares the public NativeBo pointer. Nothing assigns it, so every call that goes through it works on a null object. The other wrappers changing alongside this one (the cash down payment, the cheque allocation, the cheque deposit types) are getting the same shape. I'll follow that pattern here so the wrappers stay uniform. The constructor gets NativeBo from Module1.ConstructExecuteOpenItemAllocation. GetLastChangedDate and GetLastChangedUserID wrap the Module1 getters in VDateTime and VString.

The getters call GC.KeepAlive(this) after reading the native value. Otherwise the wrapper could be finalized in the middle of the native call, and the pointer would be freed while still in use. Release goes through one private DisposeNative method. It deletes the object only when NativeBo is non-null and then nulls the pointer, so a repeated dispose, or a dispose followed by finalization, does nothing the second time. The native object holds no managed reference, so the finalizer path should free it too, and FinalizeNative just forwards to DisposeNative. I still need to check that the Dispose and finalizer plumbing actually calls these two helpers. Tests should cover three things: a fresh instance has a non-null NativeBo, disposing twice does not double-delete, and the getters return values from a live object.